In the library custom program view, the flag that decides whether the Convert command is enabled is stored in a variable with the meaningless name `expression`. It should be named for what it means, so the enabling rule can be read without tracing the loop. Behaviour must not change.

The method that refreshes command states starts a boolean as true when at least one custom program is selected. It then ANDs in, for each selected program, the check that its VolumeType.Volume is not 5000m, and assigns the result to ConvertCommand.Enabled. The logic is fine, but the name `expression` says nothing about what it holds. Renaming it to `canConvert` makes the intent clear: conversion is allowed only for a non-empty selection with no 5000 volume type. The same kind of naming cleanup is happening elsewhere, for example `tempSender` becoming `customProgram` and the ASSIST group collections getting names that match their versions.

This is a pure rename of a local variable, so no callers change. The empty-selection case still yields false. The Mini96 visibility line after it is untouched. No new test is strictly needed, though an existing check that Convert is disabled when a 5000 volume program is selected, or when nothing is selected, should still pass unchanged.